The vertical mail page still plays its button sounds and looks up its bank/mail tip text through the old per-page sound IDs and string-key tables. The other mail page and the Game4 pages are being moved onto the shared sound-effect and localized-text lookups, so this page is now the inconsistent one. Its close, inbox, outbox and send buttons should play the project's common UI effects. Its read, delete and send success and failure messages should come from the shared text IDs. Button sounds and tip text should then match across both mail layouts.

Today the vertical mail page calls `PlaySound` on the `SoundManager` singleton with entries from `SoundResID.ENUM_SOUND_ID`. The close button plays `XIALA`. The inbox, outbox and send buttons all play `QIEQIE`. Its text comes from `LocManager.GetString` keyed by `KEY_BANK` constants. That covers the delete-success tip after a read/delete reply, the two failure texts chosen by `tSC.body.isRead`, and the send-mail success tip. These are page-local tables that nothing else shares. The rest of the UI is moving to `Play_SE` with a common sound enum and `GetText` with general text IDs. Leaving this page alone would keep it tied to lookups that are being retired.

For sound, I send every button here through `Play_SE(CommonSound.CLICK)`. The inbox, outbox and send buttons already shared one effect, so they all map to the generic click. The close button also gets `CLICK` in this page. The horizontal `UIMailPage` plays `CommonSound.CLOSE` for its close handler, though. Whether the vertical close should match that still needs a look against the design intent. I don't want to claim the two layouts are identical when they aren't.

For text, the key names carry over one to one. `KEY_BANK_READ_DELETE_OK`, `KEY_BANK_READ_MAIL_FAIL`, `KEY_BANK_READ_DELETE_FAIL` and `KEY_BANK_SEND_MAIL_OK` become the same-named members of `GeneralTextId`, read through `GetText`. The other mail page uses exactly these IDs, so both layouts resolve the same strings. I keep the surrounding logic as it is: the `isRead` branch that picks the failure text, the `ShowErrorTipFromServerCode` call with `enType_Box`, and the opening of the tips page. Only the source of the string changes.

One alternative is to keep the old `KEY_BANK` and `SoundResID` tables and alias them onto the new ones. That would leave two parallel lookups alive and defeat the consolidation. Another is to pass raw string keys, as the Game4 back page used to do with "keyNotice". That loses compile-time checking, which the typed IDs give. A direct swap at each call site is the smallest and clearest option.

For edge cases, each `GeneralTextId` member I use has to exist and have text in every language table. A missing entry would probably surface as an empty or placeholder tip, and only on the failure paths, which are rarely hit. `CommonSound.CLICK` must also be loaded wherever this vertical page can open. After the move I should check whether anything else still references `KEY_BANK` or the `XIALA`/`QIEQIE` entries, so the old tables can be removed later.

A test should confirm four things. Each of the four buttons plays the common click effect. A successful delete shows the delete-OK text. A failed reply shows the read-fail text when `isRead` is true and the delete-fail text otherwise. A successful send closes the send page and shows the send-OK text. Those strings should equal what the horizontal mail page shows for the same events.